Printing a receipt for a partial refund on a check is broken. The handler is written against names the payment, printer-role and receipt models probably no longer use, so it may not even build. As written, it looks for refunds under the wrong payment status, so it cannot find real refund rows. It also looks up the wrong printer role. Worse, the receipt it builds says it is not a refund. I want this endpoint to find a real refund row, send it to the Adisyon printer, and print it clearly marked as a refund, so staff can hand guests correct paperwork.

The handler takes a refund id, a check id and a business id. If a print job with the same idempotency already exists, it returns that job. Otherwise it loads the payment, requiring four things: the right check and business, a `ReversalOfPaymentId`, and no `PAYMENT_REVERSAL` error code. It also filters on `PaymentStatus.Refunded`. It then looks up the `PrinterRole.AdisyonReceipt` assignment and answers 409 if there is none. Last, it builds a `ReceiptPayload` with `ExpectedPointName`, `TableNumber`, `OperationDate`, `TotalKurus`, `PaymentLines`, `IsRefundReceipt: false` and `IsOperationalPrint: true`.

These names come from a model that has since moved on. Elsewhere a refund row is a payment in `Reversed` status that points at another payment. The closing-receipt code queues its receipt under `PrinterRole.Check`. That same code builds `ReceiptPayload` with `ServicePointName`, `CreatedAt`, `GrandTotalKurus`, `Payments` and related fields. The db context now lives in the `Data` namespace, so this file needs that using. The status filter is the part that matters beyond compiling: with `Refunded`, no real refund row would ever match, and every request would get 404. `IsRefundReceipt: false` was plainly wrong for a refund receipt. The payload's refund marker is `IsRefund`, and it has to be true.

I'll keep the query's shape and only swap the status to `Reversed`. `Reversed` covers both partial refunds and full reversals, so the `ReversalOfPaymentId != null` and `ErrorCode != "PAYMENT_REVERSAL"` filters are still what separate a refund from a full reversal. I'll rewrite the comment to say that. I'll map each payload field onto its current name rather than adding a separate refund payload type. The receipt pipeline already has one shape for check receipts and refund receipts. `OrderSequenceNumber` stays null, the same way `TableNumber` was. `CreatedAt` takes the refund's completion time and falls back to `UpdatedAt`.

I'm also renaming the handler to `PrintRefundReceiptAsync`, to match its request type and the async naming used elsewhere. The route mapping in the other part of this partial class probably refers to the old name and has to follow. The closing-receipt code also requires the assignment to be `Confirmed`. Whether this endpoint should do the same needs a look, but I'm not changing that behaviour here.

Tests should cover four cases:
- A `Reversed` partial refund on the check queues a `RefundReceipt` job on the `Check` printer, and its payload has `IsRefund` true and the grand total equal to the refund amount.
- A row carrying `PAYMENT_REVERSAL`, a payment with no `ReversalOfPaymentId`, or a row from another check all answer 404.
- A missing `Check` assignment answers 409 with the Adisyon message.
- Repeating the request returns the existing job instead of queuing a second one.